The temperature screen still uses old enum member names that no longer match the shared enums the rest of the client has moved to. These are the one-year date criteria used when the years validation fails, and the thermometer device class handed to the measurement–medication dialog. The screen should use the same names as the other screens. That way the client builds cleanly, temperature measurements still link medications under the temperature device class, and the year fallback still selects a one-year range.

Right now this file refers to DateSearchCriteria.OneYear and DeviceClassName.Thermometer. When the years validation message is shown, the code resets the filter buttons, highlights btnYearFilter, and stores OneYear in GeneralDeclaration.currentDateSearchCriteria. It also passes OneYear to HelperMethods.SetDates, and then sets ToDate to now. When medications are attached to temperature measurements, both the single-measurement branch and the MultiEdit branch set parentDeviceClass to Thermometer. Other screens are moving to DateSearchCriteria.Year and DeviceClassName.Temperature, along with names like DiagnosticScaleMonitor, BloodPressureMonitor, BloodGlucoseMonitor and SelectDate. So these references have to follow or they probably won't compile.

I'll rename the members in place rather than add aliases on the enums. Keeping two names for one value would leave the string comparisons in the search filter, such as the dateSearchCriteria.ToString() checks, fragile. The comment under the year fallback still says SetDates sets iDays "for OneYear", so it should be reworded to match Year. I still need to check that SetDates gives Year the same iDays that OneYear had, because FromDate is computed from iDays. A test should pin down three things. First, failing the years validation leaves the Year criteria and the year button highlighted. Second, FromDate comes out one year before ToDate. Third, the medication dialog opened from either branch reports Temperature as its parent device class.